When a caller synchronizes the serial port's receive buffer with a Start, Intermediate or End mark, the caller expects the next record raised to be younger than that call. Today it can still get older data. Bytes the read loop has already pulled from the port but not yet raised are still delivered after the mark, and the mark can also land in the middle of delivering a record. The fix must make sure nothing read before a non-streaming mark reaches subscribers or the raw data log after it.

Right now SynchronizeReceiveBuffer logs the mark when raw data recording is on. For any mark other than Streaming it calls DiscardInBuffer. That only clears bytes the driver still holds. ReadLoop runs on its own thread. It blocks in BaseStream.Read, and once a chunk comes back it logs it and raises OnRawRecordReceived, with no coordination with the sync call. If a mark arrives just after Read returns, or while the handler is running, the chunk that is already in the buffer is still logged and raised after the mark. The "younger than the call" promise breaks, and the raw log shows stale data after the SyncMark line.

I want a generation counter plus a lock, not a flag the read loop clears. The sync call takes the lock, logs, discards, and increments the counter. The read loop snapshots the counter as soon as Read returns. It then takes the same lock and drops the chunk if the counter has moved. Doing the log and the raise inside the lock means a mark can never interleave with a delivery. It also keeps the SyncMark log line strictly ordered against the data lines. Streaming marks leave the counter alone, so they still only log. The snapshot is an unlocked read of an int, which is atomic. At worst it is stale, and that only means a chunk read just after a mark is dropped too, which is acceptable. One cost is that handlers now run under the lock, so a handler that calls SynchronizeReceiveBuffer from another thread and waits on it could deadlock. Subscribers probably need a look for that.

A test should check three things. A chunk returned by Read before a Start/Intermediate/End mark is never raised or logged. A chunk read after the mark is raised. A Streaming mark drops nothing.